TextStyle exposes many alias properties that forward to the same few layout fields. Examples are PanelX, PanelY, PanelHeight and PanelKind in InventoryPanel2, plus FrameX, SelectedRow and PopupWidth elsewhere. Because of this, the same value shows up under several names, and panel code is hard to read and search. The aliases should go away. Every panel, InventoryPanel2 included, should use the real field names directly, and behaviour should not change.

InventoryPanel2 reads and writes its layout through aliases on TextStyle. PanelX forwards to PanelLeft, PanelY to PanelTop, PanelHeight to ScreenWidth, and PanelKind to TabKind. Render2 builds its clip rectangle and placeholder paint from PanelX, PanelY and PanelHeight. The setup code positions the menu with PanelX and PanelY, sizes it with PanelHeight minus three header heights, and ends by setting PanelKind to 6. Since each alias is only a get/set on one backing member, I can replace them one-for-one with PanelLeft, PanelTop, ScreenWidth and TabKind, and every value stays the same. The name ScreenWidth reads oddly as a panel height, but it is the field the alias already pointed at, so I keep it rather than add another alias. HeaderHeight and SelectedIndex stay as they are because those properties remain on TextStyle.

The alias block in TextStyle goes in the same change, so every caller has to be updated at once or the build breaks. MenuScreen3 and BackgroundSelectPanel need the same treatment, including comments that name the old aliases, and the remaining files that use these aliases will need the same edit. There is no runtime edge case, because the property bodies did nothing but forward. The check is a clean compile with no reference left to the deleted names. A test could confirm that after setup the menu's OriginX, OriginY, ContentHeight and the panel's TabKind hold the same values as before.